A snapshot's default flag is lost whenever a SnapshotInfo is serialized and read back, including serialization clones: it always comes back false. Saved documents therefore forget which snapshot was the default. The flag should survive the round trip. Older saved data that never recorded the flag must still load, with the flag treated as not default.

Right now GetObjectData writes only Name, Thumbnail and ThumbnailViewpoint. The deserialization constructor reads the same three keys, so IsDefault stays at false after any round trip, and the existing comment says so outright. The fix is to write IsDefault alongside the others and read it back. For the read I'll follow the pattern already used for ThumbnailViewpoint and call sInfo.GetValue with a typed default, here false, so streams saved before the key existed still load. I won't use info.GetBoolean, which would throw on a missing key the way Name and Thumbnail do. I'll rewrite the comment to say IsDefault falls back to false on older streams.

Tests should check three things. A snapshot with IsDefault true keeps it after a serialize/deserialize round trip. A false value stays false. A stream with no IsDefault entry deserializes with the flag false and no exception. I should also probably check whether other code relied on clones always coming back non-default.